The game has no place to keep its store state or its rewarded-video settings. It cannot record which pack ids the server lists, which products the store returned with their prices, or the packs shown in the store view. It also lacks the promo display mode, when the last video was watched, the interval between videos, and the speed-up percentage and its timer bounds. Store, promo and video-ad code all need this shared state on the game object.

Right now `Game` holds things like `GameEvents` but nothing for in-app purchases or video ads. The store manager, store view, daily rewards modal and `GameManager.VideoAdSuccessView` all need to read or write shared state. `UIStoreProducts` walks `Game.Instance.InAppPurchaseStoreItems`, skips unavailable ones and shows each `Price`. The video handlers set `LastViewedVideoAd` to `DateTime.UtcNow + Game.Instance.TimeOffset`, so that value is on the game clock. The tests add to `GameStorePacks` and `InAppPurchaseStoreItems` and then read `GameProducts`. I'm putting these on `Game` rather than on each manager, because several components share them and `Game.Instance` is already the common place for this kind of state.

The three lists start out as empty lists. Tests and callers call `Add` or `AddRange` on them right away, so a null list would throw. This is unlike `GameEvents`, which stays null until it is loaded. `PromosDisplayMode` is an int: 2 means the promo shows at every start, any other value means every other start. The video settings are a `TimeSpan` interval and a float percentage bounded by min and max timer seconds. A test should show that the store prices reach `InAppPurchaseStoreItems` and the grid, and that unavailable packs are left out of `GameProducts`.